The HUD menu for a table cannot be built properly yet. Nothing sets its table handle, its popup and lock state from the HUD settings, or its profile/game-type switch dialog. Its hand-qualifying check also tests for folds against an action type it should no longer use. The menu should start up ready for a given table, game type and HUD profile.

At the moment HudMenuViewModel has fields for _tableHwnd, _isPopupsDisabled, _hudLocked and _switchDialog, but nothing in the class sets them. SwitchDialog therefore exposes an unset dialog. The menu has no way to know which table it belongs to, and it cannot reflect the user's DisablePopups or IsHudLocked settings from ConfigHudGeneral. I'll add a constructor that takes the game type, the HUD profile id, an ISwitchProfileDialogObserver and the table hwnd. It stores the hwnd, copies both flags from ConfigHudGeneral.I, and builds a SwitchGametypeProfileDialogViewModel<HudProfile> from the game type, profile id and observer. The dialog already works out its selected profile from the id and decides whether to call OnProfileSwitched or OnGameTypeSwitched, so the menu only has to pass these through. The observer can be null, and the dialog's apply command already guards for that.

In the hand-qualifying loop, folds are skipped by comparing against ActionType.FOLD. I'll switch that comparison to Poker.ActionTypes.Fold. That probably needs the DataView.HandList using, and callers that create the menu still need a look. A test should check that both flags mirror the config and that a non-fold second action qualifies the hand.